Several local variables in the upgrade screen controller have names that say nothing or mislead. A ship id read from the list of ships that can evolve is called `x`. An evolve stage from the data keeper is called `evoleId`, which reads as an identifier when it is really a stage value. This makes the logic hard to follow and invites misuse. We want names that say what each value is, with no change in behaviour.

The upgrade controller has two unclear names. In the loop over `CheckLiveTime.Instance.listIdShipCanEvolve`, each entry goes into `int x` and then serves as an index into `listShipInView` to find the cell that gets `SetCanEvolve()`. The comment already says each id is used directly as a cell index and must be below `listShipInView.Count`, so the value is a ship id. I'll call it `shipId`. Further down, `GameData.Instance.dataKeeper.GetShipEvolve(idShip)` returns the ship's evolve stage, which goes to `GetSpriteBackForEvole`. The name `evoleId` is misspelled and suggests an id, so `evolve` fits better and matches the nearby `sp.evolve`.

This is a rename only. I'm not touching the index-bounds assumption, the level text, or the colour and sprite setup, and both variables are locals used right where they're declared. I could have tidied the loop more, for example by putting a bounds guard around `listShipInView[shipId]`. That would change behaviour, though, so it belongs in separate work. The misspelled method name `GetSpriteBackForEvole` stays as it is, because renaming it would ripple through callers in other classes.

The same naming cleanup is being done in neighbouring UI classes at the same time, but nothing here depends on them. There's no new behaviour to test. A build that compiles is the main check. A quick manual pass on the upgrade screen should confirm that evolvable ships still show their marker and that the selected-ship background still follows the evolve stage.